The event stage panel shows its target icon in the wrong form. The icon comes from the general entity-icon helper, which suits other screens, but this panel needs a different variant. The event stage target should display the variant intended for this panel, without changing how entity icons look elsewhere.

In the event stage section of the info panel, the code assigns `targetIcon.sprite` from `misc.ViewHelper.getEntityIcon(_detail.eventStageTargetType, _detail.eventStageTargetName)`. If the result is non-null it calls `SetNativeSize()`. That helper returns one default sprite for every caller, so this panel receives the same icon as other screens. The event stage panel needs another variant.

I will add an optional boolean parameter to `getEntityIcon` that defaults to false, so existing callers keep their current icons. This call site will pass `true`. I prefer this to a separate helper because the type and name lookup stays in one place. The helper itself also has to change. It probably needs to resolve a different sprite path or name when the flag is set, and I still need to check how that path is built for each entity type. There are two edge cases. First, if the variant is missing for some type, the call may return null; the existing null check then skips `SetNativeSize`, but the image is left without a sprite. Second, native sizing means a differently sized variant changes the layout, which needs a visual check. A test should confirm that default callers get the unchanged sprite and that the flagged call returns the variant for each target type.